The smart-annotation code no longer builds against the shared enums. The obstacle-kind values this file uses have been renamed: existing annotations, model geometry and the margin outside the crop frame now go by different member names. The command side has the same problem with rerun modes, priorities, outcomes, elevation output mode, log actions and run-grouping parameters. The obstacle collector should use the current names so everything compiles again. How obstacles are found, sized and classified must not change.

The obstacle collector fills a spatial grid with rectangles and tags each one with an ObstacleKind. Tags, text notes, dimensions, spot dimensions and annotation symbols get Annotation. Elements whose category is a model category get Model. Grid bubble squares, sized GridBubbleRadiusMm * 2 per side and centred on each curve end point, also get Annotation. The four 2000 mm bands that fill everything outside the inset crop frame get CropFrame. The enum now has ExistingAnnotation, ModelGeometry and CropMargin instead, so every one of these references fails to compile.

This is purely a rename. I map Annotation to ExistingAnnotation and Model to ModelGeometry. CropFrame becomes CropMargin, which describes the bands better anyway, since they cover the space outside the frame and not the frame itself. I keep the classification branches, the band geometry and the exception handling exactly as they are. I could add aliases on the enum to avoid touching this file, but that would leave two names for each meaning, so I update the call sites instead. The command file needs the same treatment for its enum names (rerun modes, priorities, outcomes, elevation output mode, log action and status) and for the new RunGrouping.Group parameter names. Other readers of ObstacleKind, such as any placement cost weighting, probably need a grep for the old names too.

Behaviour stays the same, so existing placement tests should pass unchanged. A useful check is that a text note, a model element, a grid end and a point in a crop band each end up with the renamed kind. The crop-band check should also confirm the bands' extents have not moved.